The reporting library needs its own framework form factory, with dialogs in its own look, for border, fill, margins, collection, language, format and the licensing notices. Today it cannot reuse the framework's standard dialogs: they are all internal, so another assembly cannot derive from them and would have to rebuild each one from scratch. The standard dialogs should become a supported base that other assemblies can subclass. The plain OK/Cancel message dialog should also be reachable from outside the framework, since it is a general-purpose form rather than a design-time editor.

This file holds StandardDialog, a form with a content panel above OK and Cancel buttons, and a family of forms built on it. StandardBorderForm and StandardFillForm wrap the editor controls, and StandardMarginsForm edits margins in a property grid. StandardWarningForm, StandardTrialExpireWarningForm and StandardTrialForm show the licensing notices. StandardSelectLanguageForm picks a localization file, StandardCollectionEditorForm edits lists, and StandardMessageForm shows a message. Each one implements the matching interface, such as IBorderForm or IMessageForm, for the default FrameworkFormFactory. Every class is internal, so only the framework assembly can use them.

The reporting side wants a ModernFrameworkFormFactory whose forms mostly reuse this behaviour. It needs small adjustments, such as a default Border, an empty Margins, or a collection editor that takes the provider and context of the property grid. Deriving from the standard forms is the natural way to get that, and internal accessibility is the only thing in the way. I could add an InternalsVisibleTo entry for the reporting assembly instead. That would tie the framework to one consumer and still leave application authors unable to do the same. So I am making the whole family public: StandardDialog and each derived form.

Once these classes are public, their protected members are part of the public surface for subclasses: contentPanel, okButton, and probably the SetContent helper. That is acceptable, because subclassing is the point of the change. I still need to confirm that the constructors the modern subclasses call are accessible and take the arguments those subclasses pass. Those are the Border overload, the Fill overload (the modern fill form passes null), the Margins overload, the product-name overload of the warning form, and the longer trial-form overload. For StandardFillForm, I need to look at what happens when the fill is null. I also need to confirm that the interfaces these classes implement are public, which they probably are, given that the factory is.

The message form is different. It is not a design-time editor; it is a plain OK/Cancel prompt that ordinary application code may want to show. So I am taking it out of this Design-namespace file and giving it a public home in the GarteTo.Framework.Windows.Forms namespace. It keeps the same behaviour: a 360 by 140 client area, a label as the content, and ShowForm setting the text and caption and returning true only when ShowDialog gives OK. It still derives from StandardDialog, which is one more reason the base class has to be public.

Removing StandardMessageForm means every place that builds it has to switch to the relocated type. The default FrameworkFormFactory most likely does this, and I need to find any such references before the old type disappears. The modern factory will need its own forms registered through RegisterFormFactory, which lives outside this file. I am not changing any dialog's logic, only who can see it.

For tests, I want to cover the behaviour the modern forms rely on. With ModernFrameworkFormFactory registered for the modern preview's form type, an export should open the modern option dialog, and the page range chosen there should reach the export. The preview's zoom slider should follow and drive the viewer. A small check on the message form would also help: it should return true on OK and false on Cancel, so the move does not change its result.